Amicus transcripts can start a new page with a line that holds only the form feed and the line number, with no text after it. No test checks that the reader handles such a page, so a regression could go unnoticed. The reader must start the new page on that line, keep the line, and continue numbering from it.

The Amicus reader, TranscriptReaderAmicus, is fed a stream and walked with GetElementType until EndDocument. Each Line element exposes GetDispPageNumber, DisplayLineNumber and m_LineText. The case I care about is a page break where the line after the form feed carries only its number, "\f1", and nothing else. A reader could easily treat that as a bare marker and drop it, or fail to bump the page. I am adding a test for this rather than changing the reader. I expect the current code to handle it already, but I still need to confirm that before relying on the test.

The test feeds three lines: " 1 a", then "\f1", then " 2 b". It builds the reader with the argument values 1, 0, -1, 2, 0, 0. What those values mean is not clear from the test itself, so I should check them against the constructor. The test collects "page:line text" for each Line element. It should pin down three things. The first line stays on page 1, line 1, with its text intact. The form-feed line opens page 2 as line 1, with text "1". The next line is page 2, line 2. Comparing the whole list also catches lines that are dropped or duplicated.